The "back to window" item still sets `GoBackMainTownWindowType` from the old window IDs (`WND_MAINTOWN`, `WND_FB`, `WND_BATTLE`). The rest of the project is moving to the new `EnWndID` names. After leaving a scene, the player should come back to the main city or the underground main window, whichever is right.

Right now `iWindowType` decides where the player returns. A value of 4 picks `WND_MAINTOWN`. Values 2, 3 and 5 pick `WND_FB`, the dungeon and trial case. A value of 1 picks `WND_BATTLE`. Other files are switching to the new window IDs: `eMainCity_Main` replaces `MainCity`, and messages once sent to `WND_PLAYER_INFO` or `FightUI` now go to `eUnderground_Main`. So the old targets probably no longer match the windows that get opened on return. I am mapping 4 to `eMainCity_Main`. The dungeon group and type 1 both go to `eUnderground_Main`, because the battle HUD messages now go to that window as well.

The order of the checks stays the same, and so does the rule that any other value keeps the previous target. I still need to confirm that the old enum members are gone or unused, and that whatever reads `GoBackMainTownWindowType` handles `eUnderground_Main`. A test should pin each `iWindowType` to its expected window ID, and should check that an unmapped value leaves the field unchanged.